The completion test marks every machine in a task as done and checks that the task reaches DONEALL. It never checks the separate "all machines successful" query for that task. A regression there could slip through unnoticed. The test should confirm that this query agrees once every machine has finished successfully.

Right now the test sets a task's machines to MACSTATUS.DONE through SetTaskMachineStatusWithObjid. It then asserts that UpdateTaskStatus returns DONEALL and that task.GetTaskStatus() reports the same. Those checks cover the aggregated task status. TaskApi.IsTaskMachinesAllSucessfull answers a related question against DBCache.db, and nothing here exercises it. That helper probably reads the per-machine rows directly rather than the rolled-up task status, so the two could drift apart without any test failing.

The cheapest coverage is a single assertion placed right after the DONEALL checks. At that point the machine rows are known to be all DONE, so the helper should return true. I put it before the NetworkSoftware and TCP updates so that later setup cannot affect the result. The misspelled method name is the existing public name, so I call it as is. No production code needs to change. A negative case with a failed machine would be a separate test.